When the home screen opens from a URL that asks for location permission, the permission primer sometimes doesn't appear, so geofencing is never set up either. The primer should reliably follow the URL the screen was opened with, even when that URL also switches tabs.

In ViewPostCreated I await ShowProperViewAsync and then call HandleLocationPrimerAsync. That method reads the view model's UrlParameter property for the "askLocationPermission" entry. The added comment states the problem: tab navigation uses up UrlParameter. So by the time ShowProperViewAsync returns, the property probably no longer holds what the screen opened with. The primer check then finds nothing, returns false, and ConfigureGeofencingAsync is skipped. A Convert.ToBoolean failure on a bad value still reaches the existing catch.

The fix is to copy UrlParameter into a local before showing the view and pass it to HandleLocationPrimerAsync as a parameter. The method then reads only what it is given. I could instead stop the navigation from consuming the property, but that would touch tab logic I haven't checked. The Android home view calls this method right after setting ViewModel.UrlParameter, without awaiting it, before tab selection. That caller has to pass ViewModel.UrlParameter explicitly. A null argument still returns false.

A test should open the screen with askLocationPermission=true plus a tab name in the URL. It should then check that the primer shows and geofencing is configured.